When the host boots, it skips the main menu and drops straight into the game room. A real Unity player starts at the main menu and goes through New Game or Continue. Because of this, boot-time behaviour is never exercised headlessly: the menu, the intro, and the quick save made at the welcome quest. The host's start should show the main menu the way the real game does.

Right now Boot starts EngineLoop, installs the scene load handler, touches Game.Instance, and then calls LoadGameRoom. LoadGameRoom asks game.SceneLoader to load Database.Scenes.GameRoom, steps while IsLoading, and steps once more so the managers are set up. The start scene is hard-coded to the room, so nothing that happens before the room can be driven through the host. I want Boot to load Database.Scenes.MainMenu instead. I'll pull the load-and-step loop into a private LoadScene that takes a SceneReference, and keep LoadGameRoom as a one-line wrapper so callers that want a fresh room still have it. That reuses the game's own loader and avoids a second copy of the stepping loop.

This has knock-on effects. Tests that assumed boot left them in the room now need a room loaded afterwards. They will probably record the scene boot landed in, and reach the room by clicking New Game and waiting through the intro. A test should pin down that boot lands in "MainMenu". It should also check that New Game raises Intro, then GameRoom, and only then Initialized and SetupFinished, each once.